When registration is requested, the contact e-mails are written into each company's nav.ini only when that file sits under a folder named after the company's tax number. A VAT-group member keeps its nav.ini elsewhere, so its e-mails never get updated. Every company's nav.ini should receive them.

Right now both e-mail save paths loop over FoSender.RCegek. For each company they build the folder as mszamlaxml_path plus RCeg.adoszam, check for nav.ini there, and write the email and semail keys into its connection section. That assumes the company's folder is always named after its tax number. A VAT-group member's folder probably follows another rule, so the File.Exists check fails and the member is skipped without any error. Each Company already carries rootpath, which points at the folder it was actually loaded from. I'll build the path from RCeg.rootpath plus "nav.ini" and stop guessing from adoszam.

Rootpath ends with a slash in the test setups, so I append the bare file name. Both places, btRegKer and the other e-mail save, need the same fix. The File.Exists guard stays, so a company without a nav.ini is still skipped. The test should add a second company folder whose nav.ini is loaded through getCegek. After btRegKer it should assert that this file's connection/email holds the new address, alongside the main nav.ini.